The journal columns for the TypeList type view (Caption, Name, DefView, AllowRefToObject and IsDictionary) are declared with ColumnSortType.Default. Because of that, the grid does not sort them as the text they hold. The same goes for the two enum columns: their values are declared as strings and resolved through the "Boolean" enum. Related TypeList views have the same problem with None or Nothing. All of these text-backed columns should sort by their string value, the same way across the views, so that users get a predictable alphabetical order when they click a column header.

Today the default view builder for TypeList makes five journal columns. Each one is a FDJournalParameterColumn with ColumnSortType.Default, the culture name (or null when no culture is given), a DbType.String data type and a field type. That field type is FieldStringLocalized for Caption and FieldString for Name and DefView. AllowRefToObject and IsDictionary use FieldEnum, each with an "EnumName" custom attribute of "Boolean". Every column declares DbType.String, yet none of them asks to be sorted as a string. "Default" leaves the choice of ordering to whatever the journal layer decides. In the sibling TypeList views the same kind of columns use None or Nothing instead.

The cause is simply the sort type passed to the constructor. The data is already declared as strings. The sort hint should agree with that and say so explicitly, so that ordering does not depend on how the journal interprets Default. I plan to set ColumnSortType.AsString on all five columns here. I also plan the same change in the related TypeList builders: the document columns Caption, Name, DefView, PartType and ObjectType, the PartMethods columns and the FieldMethods columns. I could try to teach the journal to infer the sort from the DbType, but that would affect every view in the project. The explicit per-column value is what the constructor already takes, so I will keep it local.

The enum columns need a separate thought. Their sort as a string follows the stored value, not the localized display text. That matches their DbType.String declaration and the "Boolean" enum mapping, so I leave the CustomAttributeSet calls as they are. Caption is a localized field, and it still carries the culture name. A null culture still yields a null culture name and a resource lookup with a null culture, which is unchanged behaviour. Nothing else in the constructor calls changes. The remaining flags and the DbType stay the same, and so does the column order after the resource lookups.

Other code needs a look. The PartMethods builder refers to the enum through a different namespace path than this file does, and the FieldMethods builder uses a different interface namespace. I need to check that ColumnSortType resolves the same way in each file and that AsString exists on the enum the file actually imports. Any new column sets added for other parts, such as the state rows, should follow the same convention. Numeric fields there should use AsNumeric rather than AsString.

It is also worth checking where ColumnSortType.Default is still read. If the journal special-cases Default, None or Nothing, then removing those from these views must not break a fallback path. Saved user layouts that stored the old sort type may need a look as well.

A test should build the default view columns for a culture and for a null culture. It should assert that each of the five TypeList columns reports ColumnSortType.AsString. It should also assert that the DbType is still String, the field types are unchanged, the enum columns still carry EnumName "Boolean", and the column order and names are unchanged. Similar assertions for the document, PartMethods and FieldMethods column sets would keep the views consistent with each other.